Copying a mech profile's body leaves the copy sharing its head, torso, arms and legs color data with the original. Recoloring a part on the copy also recolors the source profile. Each copy needs independent color data so edits to one don't leak into the other.

The copy constructor of MechProfileBody assigns headColor, torsoColor, armsColor and legsColor straight from copyFrom. If ColorProfile is a class, which seems likely, the new body holds references to the same four objects. Any mutation through either profile then shows up in both. That is probably the cause of colors changing on a profile the user never touched, such as an edited working copy changing the saved one.

The fix is to deep-copy each color field with new ColorProfile(copyFrom.x). This assumes ColorProfile has a copy constructor that duplicates its own state. I still need to check that it exists and whether it holds nested references that also need copying. I leave head, arms and legs as assignments. They look like part identifiers or shared definitions rather than per-profile mutable state, but that deserves a look. A null color on the source would now throw instead of copying null, so I should confirm those fields are always set. A test should copy a body, mutate each color on the copy, and assert the original's colors are unchanged.